When a space is too small for a virtual grid cell once the minimum distance from the walls is taken off, the grid command still places one fixture, with zero spacing. For example, with grids kept 1 ft from the walls, a 1 ft square shaft has no usable area, yet it gets a fixture. It should place nothing and tell the user, and the command should still succeed. Tests should also cover three things: a grid placed on a wall face, this too-small case, and a selection on a level that lies in no space.

CellCount works out the usable length of a side as Math.Max(0, side - 2 * Min_Distance_From_Wall). It then picks a count, either the predefined number or enough cells to keep the spacing at most the wanted value. It clamps that count to between 1 and the maximum and sets spacing to usable / count. When usable is zero the clamp still forces one cell and the spacing comes out as 0. So a side with no room inside the wall distance still yields a single cell, a fixture sitting in a space that has no room for it. The root of the problem is the Math.Max(1, …) clamp. It is right when there is length to divide, but wrong when there is none.

I will not loosen the clamp, because it protects the wanted-number path from a zero or negative count when the side is usable. Instead I return early. If usable is at most zero, CellCount returns 0 cells with spacing 0, and nothing else in the method changes. Spacing is an out parameter, so I assign it before that early return. A usable length of exactly zero counts as no room. I also update the doc comment to say that no cells result when the side leaves no room.

Callers now have to handle a count of zero. Whatever builds the grid from these counts probably needs to skip placement and show a message instead of creating an empty or zero-sized grid. I still need to look at how VirtualGridInSpaceCommand reports that and what result it returns. The outcome I want is that the command succeeds, shows one message, and places no fixtures.

The tests should pin three behaviours. First, a wall grid: pick wall 701 for space 811 and ask for 4 by 2 cells. That should give 8 fixtures, centred along the wall's face at y = 0 and over its 9 ft height. The spacing along the wall is the face length (20 ft plus twice 0.328083989501312) divided by 4, and the vertical spacing is 4.5 ft. Both are rounded to 50 mm. Second, the too-small case: write a VirtualGridDefaultsSpace.xml with Min_Distance_From_Wall set to 1 and open space 813, the 1 ft square Shaft. Then check for Succeeded, exactly one message box and no duct terminals. Third, the model opened on level 301, which lies in no space: VirtualGridInSpaceCommand should return Failed with one message. That behaviour probably exists already, but it has no test yet.